The rebar cover rules code no longer matches the renamed section-matching and preference APIs. Calls that fetch the element behind a match index still use the old accessor name, and the preference switch that picks a view parameter still names enum members that have been renamed. The file needs to build against the current API and keep the same matching and parameter-lookup behaviour.

Two spots in this file still use the old names. In the section comparison, first and second are walked by match index. If GetFlags is nonzero, the element comes from GetElementAt, and AreSectionsEqual compares the pairs, with the second side offset by a cyclic shift through GeometryMath.PositiveModulo. The element accessor is now GetFirstElement(index), and the SectionCutting code already calls it the same way. So I only swap the call and leave the flag guards, the null resets of secondElement, and the modulo indexing as they are. I'm assuming GetFirstElement returns the same element GetElementAt did. I still need to confirm it handles an index whose flag is zero in a compatible way, although the guards mean it is only reached when the flag is set.

In the preference switch, the Extended and Diagnostic members are now Trace and Hidden. Each case must keep its BuiltInParameter value: -1013435 for the former Extended, now Trace, and -1013436 for the former Diagnostic, now Hidden. Debug and the default case stay as they are. I rename the case labels rather than reorder the mapping, because shuffling the ids would silently read the wrong parameter. I should check that Trace and Hidden really replace those two members one-for-one and don't collide with Debug. A test should pin each preference to its parameter id and check that section matching still finds the same shift for rotated match lists.